The server Accept operation leaks its listening socket. If binding or listening throws, for example because the port is already in use, or after a synchronous accept finishes, the listener is never closed. It keeps the port and the OS handle until finalization, so later accepts on the same port can fail. Close it whenever it is not needed for asynchronous accepts.

Right now the listening Socket `ss` is declared inside the try block. A new IPv4 stream socket is bound to `IPAddress.Any` on the port taken from `acceptSpec.LocalEndPoint`. In asynchronous mode it is handed to `BeginAccept` with `AcceptCallback` as callback and itself as state. Otherwise the else branch runs, which probably does a blocking accept and keeps only the accepted connection. Any exception goes to `HandleException` wrapped in an `AvCommsException`. Nothing ever closes `ss`. So a bind failure, a failure in the synchronous path, or a normal synchronous completion leaves the listener open and holding the port.

I move the declaration of `ss` above the try and close it in a finally block when it is non-null. After `BeginAccept` succeeds in asynchronous mode I set `ss` to null, because the callback still owns the listener and it has to stay open. The alternative is closing the socket in each catch or else branch, but that would miss paths and repeat code. I need to check that the synchronous branch does not store `ss` anywhere else. Tests should cover a bind on a port that is already in use followed by a retry, confirm the port is freed after a synchronous accept, and confirm an asynchronous accept still reaches `AcceptCallback`.